The control's vertical scroll-position setter and its SetScrollPos(int) method each store the native SetScrollPos return value in a local that is never read. This raises unused-variable compiler warnings. The warnings should go away without changing how scrolling behaves.

In both the property setter and the public SetScrollPos(int pos) method, the code reads the current position with GetScrollPos(Handle, 1). It then calls the native SetScrollPos(Handle, 1, value, false) and assigns the result to a local named val. Finally it sends EM_LINESCROLL with the difference between the new and old positions. Nothing ever reads val, so the only thing the assignment produces is a compiler warning about an unused variable.

The fix is to drop the assignment in both places and keep the calls as plain statements. The call to SetScrollPos still has to happen, because it moves the scrollbar thumb, so deleting the whole statement would be wrong. The old and value/pos values, and the EM_LINESCROLL delta, stay exactly as they are. Behaviour is unchanged, so there is nothing new for a test to cover beyond a clean build. I could also look at whether the return value should be checked, but doing that would change behaviour and is outside this cleanup.